Exporting the grid to the text format breaks on rows whose tax rate is empty: the export stops with the exception message, although the rest of the code already reads an empty rate as 0. Worse, when an export or the reading of the operation log fails partway, the file is left open, so it stays locked and half-written until the program exits, and it cannot be deleted or re-exported in the meantime. An empty rate should come out as 0, and a failed export or log read should always release its file.

In the first ExportTxt overload the tax rate is run through isnullreturndecimal to decide whether it is a percentage above 1 that needs dividing by 100. That helper reads an empty value as 0, but the else branch then calls Convert.ToDecimal on the raw string, which throws on an empty string. The same pattern appears a second time further down in the same overload. The exception ends up in the method's catch, which shows "导出过程发生异常！" and abandons the whole export because of one blank cell.

I want the else branches to agree with the check: pass the value through isnullreturndecimal before turning it back into a string, so an empty rate is written as 0 and a filled one comes out as before. The branch that divides by 100 can stay as it is, because it only runs when the value is greater than 1, so the string cannot be empty there. I am not changing what a non-empty rate looks like, only what happens when it is blank.

The second problem is resource handling. In both ExportTxt overloads the StreamWriter is declared inside the try and closed only after the last row is written. Any exception before that, from a bad cell or anything else, jumps to the catch with the writer still open, so the GB2312 file stays locked and its buffer is never flushed. OperateLog has the same shape with its two StreamReaders, rdr and rs, opened on the same log file: one for ReadToEnd and the Contains checks, the other for line-by-line reading. If something throws in between, both handles leak.

I could wrap each body in using blocks or add finally clauses, but these methods are long and deeply nested, and the success path already closes the writer before showing the success message. The smallest change that keeps that order is to declare the writer and readers as null before the try, assign them where they are created now, and close whichever ones are non-null at the top of each catch, before the error box. A second Close on an already closed writer does nothing, so a failure late in the success path is harmless. This leaves the partly written export file on disk. I am not deleting it, because the user chose that path and the next export deletes and recreates it anyway. The success path of OperateLog still needs a look to confirm that it closes both readers itself.

One edge case stays open: the FileStream fs is created before the writer. If creating the writer or looking up the GB2312 encoding failed, fs would not be reached by the new cleanup. That is outside what I am fixing here, but it is worth noting. The download code changing alongside this one follows the same approach of hoisting handles and cleaning up in the catch, so the style is consistent.

Tests should export a grid that has a blank tax rate and check three things: the success message appears, the rate field in the written line is 0, and a rate such as 13 still comes out as 0.13. For the cleanup, a test should make an export fail midway, for example with a cell value that still throws, and then check that the target file can be opened for writing or deleted right after the error message. If a failure can be provoked in OperateLog, the same check applies to the log file.